The help browser's commands (previous and next search term, clear search results, open a help item in the browser) are still tagged with the old `Tool` exposure category. Every other editor command has moved to the current exposure model. The shared editor library now also has an `IEditor` of its own, so the unqualified name in this file's generic constraints is ambiguous. I want these help commands to build cleanly against the updated editor runtime and to be exposed the same way as their search and site counterparts. Right now they are the inconsistent ones.

Each help command here is a thin subclass of a `Rhino.Runtime.Code.Editor.Commands` base class. It is constrained on `TEditor : IEditor` and carries a `CommandIdentity` attribute whose exposure is `CommandExposure.Tool`. The file imports `RhinoCodeEditor.Aspects` and `Rhino.Runtime.Code.Editor.Aspects`. If both namespaces now provide an `IEditor`, the constraint no longer resolves unambiguously. That probably also explains why sibling command files qualify `Extensions` as `UI.Extensions` and `Keys` as `Eto.Forms.Keys`.

I'll fix the ambiguity with a using alias that pins `IEditor` to `RhinoCodeEditor.Aspects.IEditor`. That is what the other command files in this namespace do. I prefer it to fully qualifying every constraint, because it keeps the class declarations readable. I prefer it to dropping an import, because the file still needs types from both namespaces.

For exposure, the sibling search-term and site commands are moving from `Tool` to `Public`, and the toggle commands from `ActiveEditor` to `Public`. I'll put the four help commands on `Public` too, so they sit in the same category as their search-panel equivalents. Whether `Tool` still exists in the enum at all is something I should check. Either way, mixing categories across equivalent panels seems wrong.

One edge case needs a look. `editor.prevSearchTerm` and `editor.nextSearchTerm` are used by the help commands, by the generic search commands, and by non-generic search commands that are moving to `Hidden`. I should confirm that the registry tolerates the same identity under different exposures, or scopes it per editor.

A test should reflect over these four classes and assert that their `CommandIdentity` exposure is `Public`. It should also check that the `TEditor` constraint resolves to `RhinoCodeEditor.Aspects.IEditor`. A plain build of the project covers the ambiguity.